Field validation only checks the length box for text-type (文本型) fields. Choice-type (选择型) fields can be saved with an empty or non-numeric length, and the save step then fails converting it to a number. Choice fields should be checked like text fields, with the error message naming the actual type. A blank choice length should still be accepted when editing an existing field.

Right now the validation routine checks that a type is chosen. Only when comboBoxEdit1.Text is "文本型" does it require textEdit2 to be non-empty and pass CommonUtil.IsInt, with messages that hard-code "文本型". The save code then calls Convert.ToInt32(textEdit2.Text) directly. Its comment assumes that picking a type always fills the length box with 50, 30 or 0. That assumption breaks once a user clears or edits the box for a choice field. So a blank or non-numeric choice length reaches the conversion and throws. I'll widen the check to cover "选择型" as well, and build both messages from comboBoxEdit1.Text so the user sees which type the error is about.

The blank case needs care. For text fields, and for choice fields being created (id == 0), an empty length must be rejected. When editing a choice field, an empty length is let through, so the numeric check must only run on non-empty input. That exception worries me. Convert.ToInt32 on an empty string throws, so before relying on it I still need to check that the save path for edits handles a blank choice length. I'll also reword the comment above the conversion so it matches the new rule. Tests should cover text and choice with empty and non-numeric input for both new and existing records, and confirm the messages name the type.